Glare (SGA) runs under BS EN 17037 are not handled as a regulation in their own right. When a model is run for glare under EN 17037 and then under BS EN 17037, each regulation's CSV report should show its own run, with its own occupied hours. The second run must not wipe out the first run's stored result. Users who assess against both standards need both glare reports to stay valid side by side.

Before a run, the code works out which result slots to clear. For DF it picks an offset per regulation: 2 for EN 17037, 4 for BS EN 17037, otherwise 0. Every other calculation type gets offset 0. So a glare run always clears slot 0, whatever the regulation. That matches the comment's claim that UDI, point-in-time and glare keep their result in slot 0.

The BS EN 17037 glare post-process, though, probably writes its share into slot 4, which SGABS_EN17037Results reads. Also, the results side currently forces any SGA regulation to EN 17037. It is being changed to keep EN 17037, BS EN 17037 and BREEAM as they are.

Once BS EN 17037 glare has its own slot, the clearing has to follow it. A BS EN 17037 SGA run should clear offset 4, not 0. Otherwise it either erases the EN 17037 result in slot 0 or leaves a stale value in slot 4. I'm extending the offset expression just for the case of SGA with BS_EN17037, rather than adding a general per-regulation table. Only this pair is known to diverge, and BREEAM glare probably still uses slot 0. That last point needs a check.

The anyGroup handling for SGA stays as it is, so a PROPOSED run still clears the slot for both groups. I'll also update the comment to say BS EN 17037 glare lives in slot 4.

A test should run glare under EN 17037 and then under BS EN 17037 on one room. It should check that each regulation's CSV report shows 100 % of views and that regulation's own occupied hours.